A UI effect handle is set up in two places: once when it is constructed and again when the pool lends it out with a new target. The two paths can drift apart, so a new handle and a reused one may behave differently. Both should run identical setup.

Right now the UX_GObject constructors assign _TargetType, _Target or _GraphicTarget, and _UXConfig themselves. The virtual SetTarget overloads do the same job for pooled handles. UX_Fade repeats the pattern: its constructors copy StartFloatVal and EndFloatVal into _startVal and _endVal, and it also overrides SetTarget, probably to set those same values. Any later change to one path has to be copied into the other by hand. I will have both base constructors call SetTarget so there is a single setup path, and drop the duplicated assignments from the UX_Fade constructors. I will also reword the SetTarget doc comments so they say the method runs both at construction and on each loan.

Calling a virtual method from a constructor means the derived override runs before the derived constructor body. That is fine for UX_Fade because its constructor bodies become empty, but every other subclass that overrides SetTarget needs a check that it does not rely on state set in its own constructor body. The active parameter stays unused, as it was. A test should confirm that a freshly constructed UX_Fade and a pooled one re-targeted with the same config end up with equal start and end values, the same target type, and the same config.